When a scanner is found on an RS232 port, the find-scanner page loads the configuration onto it without checking whether the configuration suits that scanner. The USB list already refuses scanners the configuration cannot go into. The serial path should refuse them the same way: show the compatibility error and offer a retry instead of loading.

Today, once the SPCI query returns Success and _SPCIScanner is set, the page hides the RS232 continue button and calls _RS232Scanner.LoadConfiguration with the flow's configuration file. Nothing compares the serial scanner against _ScannerObject. So a configuration made for another plug-in, for example a Corvid configuration pushed to an Aster on COM3, is accepted. The USB rows test compatibility through RSMScannerCompatibility, but that method takes an RSMScanner, not an SPCIScanner. Rather than write a second rule, I'm adding SPCIScannerCompatibility on the manager. It builds an RSMScanner from the serial scanner's serial number, model and firmware, identifies it, and hands it to RSMScannerCompatibility, so both paths share one rule.

On the page, only NoCompatibility blocks the load. In that case it shows the compatibility error message and the RS232 retry button. Other results, such as DifferentPluginVersion, still load as before. The test should pin two things. First, the port query returns NoScannerFound for -1 and the COM scanner for port 3. Second, a configuration of another plug-in gives NoCompatibility, while an older version of the same plug-in gives DifferentPluginVersion.